The precedence-swap code in PackAtlasTester stores the value being swapped in a local called `temp`, which says nothing about what it holds. Rename it so it reads as the saved precedence, and keep the swap behaviour exactly the same.

There are two places in PackAtlasTester that swap precedence values between two texture entries. One is the sorting loop: when `_textureList[idxia].size` is smaller than `_textureList[idxib].size`, it exchanges their `precedence`. The other is the method that swaps entries a and b in `textureList` and then logs both values. Both hold the first precedence in a local named `temp` for the duration of the three-step swap. The name works, but it doesn't tell a reader what is being held. Renaming it to `savedPrecedence` makes each swap readable at a glance.

This is purely a rename. Both locals are confined to their blocks, so nothing outside can depend on them and there is no conflict with other names. I'm not pulling the two swaps into a shared helper, because the loop works on `_textureList` and the method works on `textureList`. I'd need to confirm those are the same collection before merging the logic. A test should check that after a swap the two entries have exchanged precedence values, exactly as they do now.